When two selected inputs share a base name, such as app.js and lib/app.js, conversion quietly writes both to the same output, and the second overwrites the first. If the output folder can't be created, the run stops partway with no clear reason. The goal is that a later file never replaces an earlier output, that the user is told why, and that a run with a bad output folder ends cleanly with a message.

Today both conversion paths build an output path from the input's base name plus the new extension. Nothing notices when two inputs map to the same path, so the later write replaces the earlier one without any sign. The batch path also calls Directory.CreateDirectory on the output folder with no guard. If that path runs through an existing file, the exception escapes the command and IsConverting is never reset. I'll give ConversionService a case-insensitive set of the paths it has already written. A repeat then becomes an Error result that leaves the first output in place, and any other file in the batch still converts. The archive-based ConvertCommand names each entry by file name alone, so there I'd rather refuse the whole run up front with a status message than produce a half-built archive. Creating the batch folder goes inside a try that clears IsConverting and reports "Conversion failed: " with the reason.

The tests need to pin down several things. A second app.* must get Error status, and app.ts must still end with the first file's content. Pointing the output folder under a file named app.mjs must leave IsConverting false and set the failure message. The duplicate-name refusal must name the file and leave the earlier output untouched.